The party-setting character list no longer compiles against the updated shared packet definitions. The client-to-game packet id enum has been renamed, so the world-boss-info and delete-NPC answer handlers can't be registered. Restore the build so this screen still reacts to those server answers.

In Awake, UIPartySettingCharList registers WorldBossInfoAnsPacketHandler and DeleteNpcAnsPacketHandler through PacketHandler.SetPacketHandler, keyed on CGPacketId.WORLD_BOSS_INFO_ANS and CGPacketId.DELETE_NPC_ANS. The shared CGPacketId enum now uses names like GC_DeleteNpcAnsPacketId, the same one TownController is switching to. I'll map these two handlers to GC_WorldBossInfoAnsPacketId and GC_DeleteNpcAnsPacketId. I still need to confirm the world-boss name in the enum, since nothing else uses it. Going with the enum's new names keeps this file consistent with the others. Casting raw ints would break silently if the values moved.

The updated references also seem to bring in type names that clash. NpcClassData appears to exist in both M2Client and SytaVia, and this file imports both. I'll add aliases that pin NpcClassData and GuildShareNpcData to M2Client, as nearby files do. Then I'll check that this file's usages really expect the M2Client versions. To test, build the project, then open party setting and confirm both handlers still fire.